The location state logic in LocationManager is hard to follow because its locals have meaningless names: flag, flag2, flag3, component2, locationDefinitionForLocator2, simQuestDefinition2. Anyone reading how a location's state and laser are picked has to trace each one back to where it is assigned to learn what it means. I want these locals renamed to say what they hold: whether a next location exists, whether that next location is open, whether an event quest is active, and so on. Behaviour must stay exactly the same. This is only about making the code safe to maintain and review.

Today the block that resolves a location's state keeps its decisions in opaque locals. flag is set to true when the definition's nextLocator differs from the location's own LocatorNumber and is greater than zero. That means "there is a next location". flag2 is set only when that next definition exists, is unlocked, and is neither cleared nor complete. That means "the next location is still open to play". Later, both values pick the laser. If there is a next location, the laser is NEXT when the next one is not open and UNLOCKED otherwise. A reader can only work this out by jumping back and forth.

flag3 lives inside the HiddenLocked branch. It becomes true when the redirect quest is unlocked and active, or, for a non-redirect location that is unlocked, when any quest among the location's Events is active. If it stays false, the state is forced to FULL_COMPLETE. So it is really "an event quest is active". The collider variable in the earlier loop and the loop-local quest cast have the same problem on a smaller scale. I'll call them locationCollider, nextLocationDefinition and eventQuest.

I'm choosing hasNextLocation, nextLocationOpen and eventQuestActive because each reads correctly where it is tested. "if (hasNextLocation)" and "!nextLocationOpen ? NEXT : UNLOCKED" match the intent directly. I could also restructure the logic, for example pull the laser choice into a helper, since the same ternary appears in both the complete and the cleared branches. That would change the shape of the code and make review harder. It would also mix a behavioural risk into what should be a pure rename. I'll leave that duplication for a separate change.

The thing to watch is scope and shadowing. Every rename must be applied at every use. That includes both laser assignments and both "if (flag)" checks in the IsComplete and IsCleared branches. It also includes the assignment just before the break inside the foreach, which now sets eventQuestActive. The new names must not clash with fields or other locals in the method. Names like eventQuest or locationCollider are probably unused elsewhere, but the compiler will tell me. I'm keeping simQuestDefinition as it is, because it is reassigned from GetSecretLocationRedirectQuest and already says what it is. I'm also not touching locationDefinitionForLocator, because it is used widely.

Nothing outside this method should need to change. These are all locals, so no callers, serialization or inspector fields depend on the names. The collider rename sits in the loop that re-enables colliders for non-hidden locations, and the logic there stays identical.

For testing, behaviour should be pinned down, not names. Useful cases are: a location with no next locator, or one pointing at itself, gets no laser change. A complete or cleared location whose next location is unlocked and unfinished gets UNLOCKED. One whose next location is locked or finished gets NEXT, and that plays the transition when animate is true. A HiddenLocked location with no active event quest resolves to FULL_COMPLETE once tutorials allow it. If those outcomes match before and after, the rename is correct.